The export code in the ArchiveDataControlLibrary (the CSV export and the Excel workbook export from the tab control's grids) is hard to read. Several locals have vague names like `x`, `temp`, `sArr`, `rows` and `duplicatedNames`, which hide what they hold. Some declared locals, such as row counts and an unused line buffer, are never read at all. Anyone changing the export logic has to decode these first. I want the names to say what the values are and the dead declarations gone, with no change to the exported files, sheet names or progress reporting.

The CSV export walks each tab's DataGridView, writes a header and lines, and after each tab bumps `iCount` and reports progress through `bw.ReportProgress(x)`. Here `x` is the percentage computed as 100 times iCount over iTotal. The Excel export does the same per tab with a variable called `temp`, declared once before the loop and reassigned in three places: the skip branch when standard views are not wanted, the skip branch when custom views are not wanted, and the end of each exported tab. Both loops also declare `int RowCount = dgv.RowCount`, and the Excel loop declares `string sLine = string.Empty`, but nothing reads them. In the Excel branch `sLine` is left over from the CSV code. I still need to confirm that `RowCount` is truly unread in the CSV branch before I drop it there.

The problem is only readability. `x` and `temp` say nothing. `sArr` hides that it holds the tab title split on backslashes. `duplicatedNames` is misleading, because the list holds every sheet name already used, not just duplicates: every `worksheetName` gets added, and the collision check asks whether the new name is already in it. The foreach variable `rows` stands for a single DataGridViewRow, and that reads badly next to the OpenXML `row` variable in the same loop.

So I rename things to match what they hold. `x` and `temp` become `percent`, `sArr` becomes `titleParts`, `duplicatedNames` becomes `usedSheetNames`, and `rows` becomes `gridRow`, which also keeps it apart from the spreadsheet `Row`. I considered pulling the repeated percentage calculation into a helper, since it appears four times. That would be a structural change rather than a rename, and the task asks only for clearer names and removal of dead locals. I keep the expressions as they are so the behaviour is obviously identical, including the float division and the int cast.

I need to check that the new names collide with nothing. `percent` in the CSV loop is declared inside the block after `iCount++`. In the Excel method it is declared once before the foreach, like `temp` was. These are separate scopes, so that is fine as long as the two sections really are separate methods or blocks. I'll verify that the CSV `percent` isn't visible where the Excel one is declared, because C# forbids shadowing a local in an enclosing scope. `gridRow` has to replace every use inside the row loop: the null check on `Cells[0]`, the DateTime cast for the custom-tab timestamp, and the string cell value. `titleParts` is used twice, in the split and in the `GetUpperBound(0)` indexing.

Edge cases are unchanged. A 31-character name still gets truncated and then suffixed after the 5-character drop, and the `id` counter and the suffix format stay as they are. In the Excel export, a tab with no grid still reports progress once. Rows whose first cell is null are still skipped. Removing `RowCount` also removes a read of `dgv.RowCount`. That property has no side effects I rely on, so dropping it is safe for behaviour.

For tests, the point is that output is byte-for-byte the same. Export a tab control holding standard and custom tabs, a tab name longer than 31 characters, two tabs that truncate to the same name, and a grid with a null-first-cell row. Then compare the CSV text and the workbook's sheet names and cell values against the current output. Also assert the sequence of progress values, ending at 100 when every chosen tab is exported.